The interruption disabler is supposed to work from the set of interrupt-causing objects as it stood when the disabler was created. Right now, objects registered or removed before Dispose change what gets restored, and saved states can get paired with the wrong objects. Restoring should affect exactly the objects that were disabled.

At present the constructor assigns InterruptionCausingObjectRegistry.mInterruptCausingObjects directly to the instance field, so it holds a reference to the registry's live list. The comment above it promises a snapshot: objects added later are not disabled, and removed ones are still restored. That promise fails because any add or remove on the registry is seen by this instance too. DisableObjects appends old enabled states to mEnableness in list order, and Restore pairs them by index. If the list shifts between construction and Dispose, states get applied to the wrong objects, or indices run out. A comment in the loop even admits this only works while the list is unchanged.

The fix is to copy the list into a new ArrayList at construction and keep a null check, since the registry list may be null and the copy constructor would throw on null. A copy fixes the one cause instead of making Restore defend against a list that changes. Once it is in, the caveat comment is wrong and goes. A test should construct the disabler, then add and remove objects in the registry, then dispose. It should check that only the originally disabled objects are restored, each to its own prior value, and that a null registry list still works.